The hand-written enum cases in the NetworkContainersSerializer no longer match the enums they serialize. OperationResult, PlayerLoginResult, ReconnectResult, Platform, PlayerTypes and EventTypes are switched on member names and orderings that differ from what those types declare. The serializer should map each member the enums actually declare to its agreed wire integer, in both directions. It should also agree with the other serializer parts that already handle OperationResult. Until this is fixed, login, reconnect, platform, player-type, event and operation-result messages cannot be reliably written or read.

Each enum in this part of the serializer is handled by a pair of explicit switches. The writer writes a field header with WireType.Variant and then a fixed integer chosen per member. The reader reads an Int32 and turns it back into a member. Anything unlisted falls to a default branch that throws through ThrowEnumException. Today the cases use names such as OperationResult.PermissionDenied and ResourceMissing, PlayerLoginResult.BadPlayerType, ServerIsFull and Timeout, Platform.Windows, Linux and OSX, PlayerTypes.Admin and User, ReconnectResult.BadGuid, and EventTypes.MapReceived. These do not line up with the member sets that, as far as I can tell, the enums now carry. For OperationResult those members are Nop, Ok, Error and Warning, and the other serializer parts are being moved onto that set.

The cause is a drift between the enum definitions and this hand-maintained mapping, so the fix is to rewrite the case labels. OperationResult becomes Nop, Ok, Error and Warning for 0 to 3. PlayerLoginResult becomes Success, Banned, AlreadyLogin, InvalidPassword, PlayerNotFound, PlayerUnderAttack, AttackEnded, IncorrectClientVersion and IncorrectClientPlatform for 0 to 8. Platform becomes None, Dev, IOS and Android for 0 to 3. PlayerTypes becomes Human and Pc for 1 and 2. ReconnectResult becomes Success, PlayerNotFoundInGame, PlayerNotFoundInDb, InvalidToken and UnknownError for 0 to 4. EventTypes gets Raid for 1. The integer range of each switch stays the same. Only the member bound to each integer changes.

I am keeping the explicit switches rather than writing (int)obj, even though a cast would look simpler. The explicit form pins the wire integer independently of how the C# enum is numbered, and an unlisted member still throws instead of going out as an arbitrary number. A comment in another part of the serializer states exactly this reasoning. A cast would also stop the reader from rejecting out-of-range integers, which the other parts rely on so that OpResult is never an unnamed value.

One subtlety is that some names survive with a different position. OperationResult.Ok moves from 0 to 1 and Error from 1 to 2. PlayerLoginResult.Banned moves from 8 to 1. That is a change in wire meaning for those members, so both ends of a connection have to agree on the new table. I follow the ordering the sibling OperationResult switches are being moved to, so every serializer part encodes the same member the same way. This applies to the standalone OperationResult writer and reader and to the embedded opResult switch on field 2. PlayerTypes still has no case for 0, and EventTypes has only 1. Any other value keeps throwing, which I leave as it is.

Other parts of the serializer need the same treatment. The sibling OperationResult switches are being moved onto the Nop, Ok, Error and Warning set as well. Another part spells the wire type WireType.Varint and has to use WireType.Variant, matching the spelling used here. Probably some unused namespace imports go too. Any caller that compares against the old member names, such as PermissionDenied or BadPlayerType, still needs a look.

A test should round-trip every declared member of each of the six enums and assert the exact integer written. For example, OperationResult.Ok must write 1 and PlayerLoginResult.Banned must write 1. It should also decode each integer back to the expected member. Reading an integer one past the top of each range, or 0 for PlayerTypes and EventTypes, should throw rather than yield a value. A cross-check that the standalone OperationResult switch and the embedded one produce identical bytes would catch the two drifting apart again.